When the trial gun's date passes, the manager swaps in a new trial gun without ending the expired one. Whatever normally happens when a trial ends is probably skipped. The expired trial should end the same way any trial ends, then be replaced and saved.

Today the `TrialGun` getter loads the model if needed. If its `Date` is earlier than network time (or local UTC), it assigns `NewTrialGun()` and calls `Save()`. The old model is dropped as it is, so its own end-of-trial rule never runs. I want that rule to decide how the trial ends rather than copying its effects into the manager. So I end the expired trial by setting its `RemainCount` to 0, and only then replace it.

The catch is re-entry. Ending a trial probably reads `TrialGunManager.TrialGun` again. That nested read would see the expired date and replace the model partway through ending it. A private `ending` flag, checked in the expiry condition, makes nested reads return the old gun while it ends. A test should check that a read after expiry ends the old trial once and returns a fresh, saved trial gun.